In the data provider classes, the field-filtering blocks that keep only the requested fields use terse local names such as tmpFields and fn. These names don't match the descriptive PascalCase style the rest of the file uses, like Fields, FieldNames and AllFields. The blocks should read consistently with that style, with no change in behaviour, so the generated-style code is easier to scan and maintain.

Each field-listing method builds a Dictionary of FieldBase entries. When AllFields is false, it rebuilds that dictionary in the order of FieldNames and then reassigns Fields. The local dictionary is called tmpFields and the loop variable is fn. Everything else in these methods uses full PascalCase words: Fields, FieldNames, AllFields, Contains. So these two locals stand out, and "tmp" says nothing about what the dictionary holds. The same block repeats in at least two methods, around the ARM_STATUS and ESP_DESCRICAO fields. Any other copies of this pattern in the file probably need the same treatment, and I still need to check for them.

I'm keeping this a pure rename to NewFields and FieldName, using the existing PascalCase convention rather than switching the file to camelCase locals. Logic stays identical. The lookup Fields[FieldName] still throws if a requested name was never added, and the dictionary keeps FieldNames order. Because the names are local, no other file is affected. Tests only need to confirm that the returned fields stay the same for both AllFields true and a filtered FieldNames list.